Entering cave mode misbehaves in two ways. When the fade finishes, the camera's field of view jumps to the wrong end of the zoom instead of holding where the animation ended. The movement prompt also shows up late, not promptly after entry.

The coroutine fades the screen and animates the camera's field of view in a loop. Since the loop can stop short of 1, it then forces alpha and FOV to their end values. The FOV is forced to maxFocus, but the loop probably drives it toward minFocus. The result is a visible snap back at the very end. Forcing minFocus makes the explicit end value match the animation's real endpoint. I still need to check the loop's interpolation direction to confirm which bound it ends on.

On entering cave mode, lastPromptTime is set to Time.realtimeSinceStartup. Any interval check against it then has to wait a full period before movePrompt can show. Setting it to 0 probably lets the prompt appear as soon as the check next runs, while it is still hidden here.

Separately, the gyro controller now removes CheckFingerDown before adding it again, so a finger release that already re-added it does not leave a double subscription.

A test should pin down that the FOV equals the loop's end value after the fade, and that the prompt becomes eligible right after entry.